Shared helpers across the script-parsing and voice code are reached through opaque names such as PC.G(), LP.bkm, LP.yb and the many overloads of LP.G. A reader cannot tell from a call site whether it parses a scene number, gets the culture-neutral format provider or refers to the narrator's character ID. Comments even repeat these names to explain behaviour. This makes the parser and the import and preset code hard to review and maintain. The callers should use names that say what each helper is, and parsing, IDs and formatting must behave exactly as they do today.

In this parser the date scan gets its format provider from PC.G(). The scene-heading check uses LP.bkm to decide whether the repeated first and last word of a line is a scene number. The gap-filling pass creates narrator DialogueScriptItems with LP.yb. The character list, the import form's NONE entry and the voice dialog's image check use that same LP.yb, so it is clearly one shared narrator ID. LP.G is overloaded for unrelated jobs. It strips spans between markers, picks a best TTS voice, computes timbre, finds an installed voice, converts to PCM and appends script lines. Overload resolution is the only thing telling these apart.

I want to give each member a descriptive home rather than only add XML doc comments. The comments in this file already echo the bad names, for example "pass LP.bkm" and "carrying LP.yb". Documentation would not fix the call sites. The format provider becomes FileCulture.FormatProvider(). The voice and text helpers, the scene-number test and the narrator ID go under VoiceTools as IsSceneNumber, NarratorId, ReplaceSpans, FindBestVoice, ComputeTimbre, FindInstalledVoice, ConvertToPcm and AppendScriptLine. The preset and pronunciation singletons become InstalledPresets.Library and Pronunciations.Dictionary. The value of the narrator ID has to stay identical. Saved documents and the import's orphan handling probably rely on it, and the parser assigns narration to the character that holds it. The preset XML save and load in the other file must keep sharing one provider so that float text round-trips.

Every reference in code has to move together or the build breaks, and the comments that mention the old names should move with them. I still need to search the rest of the project for leftover PC, LP, TC and HC uses. Tests should pin down behaviour, not names. Narrator items from the gap-filling pass must carry the same ID as the narrator CharacterItem. A heading whose first and last word are the same scene number must still be accepted. Dates must parse identically under a non-invariant current culture. Preset XML must load back with the same float values.